The NPC test countdown misbehaves: "3", "2", "1" and "Cya!" keep getting triggered long after they should. Calls pile up and keep firing after the NPC is allowed to jump. The countdown should run exactly once, with canJump starting 5 s after start.

Right now FixedUpdate calls Invoke for set3, set2, set1, set0 and setNothing on every physics step. So every step queues a new batch, each firing 2 to 6 s after the step that queued it. After the first few seconds, every step ends up running one call of each method. The countdown text is rewritten over and over, and set0 keeps firing after canJump is already true, so the text never settles. The root cause is that the queuing has no condition at all.

I keep the logic in FixedUpdate and guard it with !canJump && !IsInvoking("set0"). This matches the IsInvoking guards I'm adding for goToTrack in playerScript and cameraLevelOut in camScript. I could move the calls to Start, but the guard also allows a fresh countdown if canJump is ever cleared again. I still need to check whether anything does clear it.

The first step queues one batch, and set0 stays pending until it fires. Once set0 sets canJump, the !canJump check stops any re-queue, while setNothing still fires once at 6 s.

A test should show that each set method runs exactly once, canJump turns true at 5 s, and timer only starts advancing after that.